The generated protobuf message classes in the X Protocol bindings hold their shared parser in a static field with a meaningless short name. It is `chc` on MysqlxExpr's Array, and other messages use `cmq`, `chv`, `bpz` and so on. Every parseFrom, parseDelimitedFrom, parser(), getParserForType() and PARSER accessor reads that field, and none of these names say what it holds. Anyone reading or debugging these classes has to trace the static constructor to learn that it is the parser. I want the field to have a clear name that is the same across every message class. Behaviour must not change.

Array in MysqlxExpr keeps its parser in the static field `chc`. The static constructor first creates DEFAULT_INSTANCE and then assigns `chc = new ArrayParser()`. The comment there says this order ensures the default instance exists before any parse can reach newBuilder. Every static parse entry point reads `chc`. Those are the InputStream and CodedInputStream overloads of parseFrom, with and without an ExtensionRegistryLite, and both parseDelimitedFrom overloads. All of them pass it to GeneratedMessageV3.parseWithIOException or parseDelimitedWithIOException. The parser() method, the getParserForType() override and the PARSER property all return it too.

Nothing is functionally broken. The problem is the name: `chc` carries no meaning. Sibling classes use other opaque names for the same role, `cmq` in ServerHello, `chv` in DocumentPathItem and `bpz` in Capability, so a reader can't recognise the pattern from one class to the next. I'm settling on `parserInstance` and using it in every message class. That makes the role obvious and lets a search for the parser field find all messages at once.

I could instead route the static methods through parser() or PARSER and leave the field name alone. That would still keep an unreadable declaration and a mysterious assignment in the static constructor. It would also put a different shape on these methods than the sibling classes get. A plain rename keeps each class's structure the same and touches only the identifier. I'm also keeping the initialisation order in the static constructor exactly as it is, default instance first and parser second, since the comment depends on that order.

What else has to move: the field declaration for Array's parser is probably in another part of this partial class, because it isn't in these hunks. It has to be renamed in the same step or the file won't compile. The same applies to any other reference to `chc`, for example in the parseFrom overloads for ByteBuffer, ByteString or byte[], or in ArrayParser or the Builder. I'll search the whole MysqlxExpr class for leftovers. Because the field is `internal` in the sibling classes I checked, other code in the assembly might read it directly. I'll grep for each old name across the project before removing it. The same sweep covers ServerHello, DocumentPathItem, Capability and the remaining messages. Where the connection class has opaque descriptor accessors like `boy` and `boz`, I'll give them descriptive names too, getCapabilitiesDescriptor and getCapabilitiesFieldAccessorTable, and update their callers.

For tests, a build alone will catch most missed references. Beyond that, I want a round trip for Array: serialise a message with a few elements, then parse it back through parseFrom(InputStream), parseDelimitedFrom and parseFrom(CodedInputStream), and check equality. The test should also confirm that parser(), getParserForType() and PARSER return the same object. The first parse in a fresh process should succeed, which exercises the static-constructor order. A similar round trip for ServerHello and Capability would show the other renamed classes still parse.